When the Epson AL-M300 reports a supply capacity of 0 over SNMP, building its supply statistics throws a DivideByZeroException, and collection for that printer fails. This happens for the toner cartridge and for the waste toner box. A zero capacity should give a remaining percentage of 0 and collection should continue, so one odd reading does not cost the whole report.

Right now the toner percentage is computed as tonerAl.Level * 100 / maxCapacity, and the comment even says a capacity of 0 throws DivideByZeroException. The waste toner box works the same way: wasteTonerbox0.StatusRemain is Level * 100 divided by wasteMaxCapacity, which is read from SNMP slot 3. These are integer divisions, so a device that returns 0 for either capacity throws. The reporting MaxCapacity is hard-set to -2 and is not the divisor, so it plays no part here.

I'll guard each division inline: if the capacity is not zero, divide as before, and otherwise set StatusRemain to 0. Wrapping everything in a try/catch would also hide other errors, and leaving the field unset could make its meaning unclear, so 0 is the plain fallback. I'll update the toner comment to match. A negative capacity still divides and could give a strange value. I'm not handling that now, but whoever consumes StatusRemain may need to look at it. Tests should check that a capacity of 0 gives 0 with no exception for both supplies, and that level 4000 of 8000 still gives 50.